When a V4 reduced month-total salary result is migrated to V5, the month totals in the success's AHVAVSQuittanceWithoutCompletion list lose their Month. In V4 the month lives only in memory and is not written to XML, so callers relying on migration get a wrong or default month. Migration should keep each entry's Month.

Right now the V4 flavour of AHVAVSMonthTotalType holds Month as a plain property. Its own comment says Month is never written into an XML element and nothing shown there carries it over. The V4 class has no Migrate of its own, so migration falls back to the base type's Migrate. That copies the totals into a V5 object but drops the in-memory Month. As a result, every entry in AHVAVSQuittanceWithoutCompletion comes out of the month-total success with the wrong month after the envelope is migrated.

I'll give the V4 class an explicit IEnvelope.Migrate that builds an AHVAVSMonthTotalType.V5. It copies the same totals and institutionIDRef that the base Migrate copies, and also sets Month. Building the object directly avoids a round trip through XML, which cannot carry Month in V4. It also keeps the result as this type, so the container's list keeps its element type. I'll update the Month doc comment to match. I still need to check that the V5 element actually serializes Month, and that the container's Migrate calls Migrate on each list entry.

In the existing reduced-result test, I'll add one entry with Month set to 1 March 2024. The test should assert that exactly one entry survives migration and that it still has that month.